In the `--new-client` launch path, the local variable for the server root's parent directory is called `saves`, even though the directory holds the game installation, including the new-client folder. The name misleads anyone reading the launcher logic and should describe what the directory actually is. Behaviour must not change.

At startup, when the only argument is `--new-client` and the base directory is not itself a new-client folder, the code takes the parent of `MainForm.ServerRootFor(AppContext.BaseDirectory)`. From there it looks for `new-client/runtime/OfflineDAoC.exe` and `new-client/godot/project.godot`. If both exist, it starts the runtime with its own folder as the working directory and returns. The variable holding that parent is named `saves`, and the nearby comment already calls it the parent of the server root that holds the new-client folder. A reader could easily take it for a save-game directory.

I am renaming the local to `gameRoot` and updating both places that use it. The path construction, the existence checks and the `Process.Start` call all stay exactly as they are. Because the variable is a local, nothing outside this block depends on its name. No test needs to change, since the resolved paths are identical; an existing launch test, if there is one, should keep passing unchanged.